The tunnel mode of the terrain manipulator does not build. It is written as if it were a component on a GameObject, with its own transform, gameObject and unqualified Instantiate. It also reads the player's position and camera through members that the player type does not expose under those names. Several helpers and state it relies on are not defined anywhere it can reach, including voxel selection, sizing and cleanup of old effects. I want the mode to compile and keep its current behaviour: beam placement, lock planes, molten-rock particles, broken-voxel effects and action UI should work as they do now.

Right now the tunnel mode leans on things it cannot reach. It calls Instantiate with no qualifier. It parents broken-voxel instances under `transform` and uses `transform.rotation`. It walks up `this.transform.parent` four levels to find a home for the molten-rock particles. It searches `gameObject.GetComponentsInChildren<RBC_Disappear>()`. All of that only works if the class is a MonoBehaviour, and `TerrainManipulatorMode` is probably a plain class. On the player side it uses `player.trans` and `player.activeCamera`. The Player type probably exposes `transform` and a `cam` field instead, so those references need a look and then correcting.

For the Unity-object calls, the mode has no transform of its own. It works on behalf of a terrain manipulator, so the honest fix is to hold a reference to that manipulator and route through it. Broken voxels get parented under `terrainManipulator.transform` with its rotation. Particle parenting keeps the same four-level climb, starting from `terrainManipulator.transform`. The RBC_Disappear search runs over `terrainManipulator.gameObject`. Instantiate and Destroy become `UnityEngine.Object.Instantiate`/`Destroy`. One alternative is to make the mode a MonoBehaviour, but that would change how the mode is created and attached everywhere it is used. Keeping it a plain object that borrows the manipulator's transform changes far less.

Player access becomes `player.transform.position`/`forward` in the lock-plane setup, `GetGridAlignedCenter` and the beam loop. Camera access becomes `player.cam`, in `WorldToScreenPoint` for the pan offset and in the aim comparison in `RefreshActionUI`. These are pure renames, so the lock-plane thresholds (the 0.7 dot test, the axis-dominance checks) stay exactly as they are.

The mode also needs state and helpers it currently assumes: `vp`, `player`, `terrainManipulator`, `aimHit`, `aimHitNormal`, `ignorePlane` and `EditVoxelBasedOnDistanceToPlane` as public fields. It also needs the mole cast sizes, derived from `currentDimensions`. The sphere diameter is its x component, the radius is half of that, and the cube half-extents are the dimensions times 0.5. The selection helper floors both corners after taking the componentwise min and max, so swapped arguments still work, and it iterates inclusively. In sphere mode it skips any voxel whose centre lies further from the sphere centre than the radius, where the voxel centre is the coordinate plus half a unit in each axis. The centre defaults to the midpoint of the integer box when none is passed. It returns the points and also the set of offsets relative to the floored minimum.

Cleanup has to tolerate entries that Unity has already destroyed. Surface effects are destroyed only when non-null, and broken voxels get `SuicidePill` only when non-null. Both collections are cleared afterwards so stale keys cannot block the next `surfaceVoxelEffectInstances.Add` for the same placement location. Other pieces the mode references, such as `VoxelUtils`, `TM_BrokenVoxelInstance` and `MoleCastPoint`, have to exist alongside with matching signatures. I'll still need to check their call sites against this file.

A test should pin down the selection helper. A box query returns every cell in the inclusive floored range, whichever corner comes first. A sphere query drops the cells outside the radius. Offsets are measured from the minimum corner. A second test should confirm that the two cleanup methods leave their collections empty even when some entries are already null. Beyond that, compiling cleanly and a manual pass over tunnelling in game cover the renames.